The helpers that turn Vector2, Vector3 and Vector4 values into comma-separated text and back follow the machine's current culture. On a system whose culture uses a comma as the decimal separator, or a different number format, saved text is written in that format. It then fails to parse, or parses to the wrong components, when read back or read on a machine with a different culture. I want these conversions to give and accept the same text whatever the user's culture, so stored vector strings round-trip everywhere. The doc comment should state this.

Right now Vector2ToString, Vector3ToString and Vector4ToString call string.Format with no format provider, so each component is formatted with the current culture. The parsing side splits the text into parts and passes each part to Convert.ToSingle, also without a provider. The summary on Vector2ToString says this outright: text round-trips only when it is written and read under the same culture. Even that promise is weak. The format string joins components with a literal comma. Under a culture such as German, 1.5 is written as "1,5", so a Vector2 of (1.5, 2.5) becomes "1,5,2,5". Splitting that on commas, which is probably what the parse code does, gives the wrong pieces. Text written on one machine and read on another with a different culture is also misread.

The cause is that the text format is fixed by code, with the comma as separator, while the number format inside it is not. The fix is to give every format and parse call CultureInfo.InvariantCulture. Then the decimal separator is always a period and can never clash with the comma that separates components. I could instead set the thread's culture to invariant at startup, or change the separator to something like a semicolon. Setting the culture globally would change unrelated UI formatting. A new separator would still leave the number format culture-dependent and would break existing stored text. Passing the provider at each call keeps the change local and makes the output the same as before on machines that already used a period.

Edge cases: text written earlier under a comma-decimal culture will now be read with the invariant culture. That text was probably already broken by the separator clash, so little that worked before is lost. Parsing still tolerates short input, because the split.Length checks stay in place, and a null split still returns buf unchanged. Invalid numbers still throw from Convert.ToSingle, the same as now. I leave the numeric precision of the default float formatting alone. This change is only about culture.

Other things to change: I need to add the System.Globalization using and update the Vector2ToString summary to say it uses the invariant culture and round-trips under any current culture. I should check whether the summaries on the parse methods and the Vector3 and Vector4 helpers also describe the old culture behaviour, and fix them if so. Callers elsewhere that format vectors themselves might deserve a look, but they are outside this file.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. Then it should check that Vector2ToString, Vector3ToString and Vector4ToString produce period decimals, for example "1.5,2.5" for (1.5, 2.5), and that parsing that text gives back the original components. It should also run the round-trip under the invariant culture and confirm that partial input, like a single component, still fills only x.